The interval helpers are hard to trust when reading them. In `convexUnionList` (and its twin `Node.convexUnion`), the variable holding the running minimum of lower bounds is called the upper bound, and the other way round. `LinerExpression.getEvaluation` builds its sum in a redundant alias. Both should read plainly, with results unchanged: empty list still [MaxValue,MinValue], null on any unresolved variable.

In `convexUnionList`, `upper` starts at `int.MaxValue` and takes the smallest `LowerBound`. `lower` starts at `int.MinValue` and takes the largest `UpperBound`. The result is built as `new Interval(upper, lower)`. The swaps cancel out, so the hull is correct, but any reader checking it will think the bounds are reversed. Someone "fixing" just one of the names would then break it. I'm renaming the variables so that `lower` starts at `int.MaxValue` and tracks the minimum lower bound, and `upper` tracks the maximum upper bound. The return then reads as `Interval(lower, upper)`. The empty-list result stays [MaxValue,MinValue], as the doc comment promises. `Node.convexUnion` has the same swapped naming (`upbound`/`lowerbound`), so it gets the same rename to keep the two consistent.

In `getEvaluation`, `tempResult` is only an alias of `result`, which starts at the constant factor. The loop adds each coefficient-times-evaluation to it, and the method returns it. I'll accumulate directly into `result` and drop the alias. Behaviour should not change. An unresolved variable (a null `evalNum`) still returns null, not a partial sum. Tests should pin down that behaviour preservation: the hull of a few overlapping and disjoint intervals, the empty list, a linear expression with several variables, and one with an unresolved variable giving null.